The parameter and local names in CopyNewFiles make the copy logic hard to follow. The parameters are called sourceFiles and existingFiles, but both hold directory paths. A local called targetFolder actually holds the full path of the destination file. Another local has the unclear name rpop. Anyone maintaining or reviewing this copy routine misreads which value is a folder and which is a file. Please rename these so each name says what it holds. Copy behaviour, logging and error handling must stay exactly the same.

Right now CopyNewFiles takes two strings, sourceFiles and existingFiles, and passes each one straight into new DirectoryInfo. It also uses Path.GetFileName(sourceFiles) to get the source folder's own name, and combines existingFiles with the subfolder. So both parameters are directories, not file collections. Inside the loop, rpop holds the relative subfolder below the source folder's name. The comment above it already says so, but the name itself tells a reader nothing. targetFolder is built as Path.Combine(existingFiles, rpop, newfile.Name) or Path.Combine(existingFiles, newfile.Name). That makes it the destination file path. It is what gets handed to processFile and to CopyTo. Calling it a folder invites exactly the misreading that matters here: the hook receives a file path.

The fix is a pure rename. The parameters become sourceDir and targetDir, rpop becomes subfolder, and targetFolder becomes targetPath. I'm keeping the logic unchanged rather than also restructuring the if/else. The empty-subfolder branch matters because Directory.CreateDirectory is only called when there is a subfolder. Folding it into one expression would change the behaviour in that case, and that is not the goal here. The existing comments already describe subfolder and the hook-before-copy ordering, so they stay as they are.

The method is private static, so the new parameter names can't break named arguments outside the class. I'll still check callers in the file to make sure none pass these arguments by name. No tests need new assertions beyond what already covers copying. Any existing test should still show files in nested subfolders landing under targetDir with the same relative path. It should also show the hook receiving the full destination file path before the copy happens.